The VISA device session classes are cluttered with casts that do nothing. Session objects already of the right type are cast again to MessageBasedSession and IVisaMessageDevice, and a stored event handler kept as Object has to be cast back before it is detached. GetParameter also carries a temporary just to return the buffer size. This noise should go, with behaviour unchanged, so the open and close paths are easier to read.

In the USB session's Open, the result of RR.Device.ToMessageBasedSession() is cast to MessageBasedSession and then cast again to IVisaMessageDevice when it is stored in _visaMessageDevice. The declarations make the first cast redundant, and probably the second as well. GetParameter declares obj outside the try, fills it inside the critical section for ControlTransfer.BufferSize, and returns it after the finally. Returning straight from inside the try is equivalent, because the finally still calls unsetCriticalSection before control leaves, and the value is read while the lock is held. That lets me drop obj and the comment that explains it.

The same clutter shows up in sibling session classes, so I'll fix them together. Another session class has the same pair of casts. The TCP-style session has a cast on _visaMessageDevice and builds a one-element char array only to pass it to Split, where passing VBMD.TerminationCharacter directly works. The GPIB close path casts ServiceRequestEventHandlerStored, so I'll type that base-class property as ServiceRequestEventHandler instead of Object. When Open failed before storing a handler, the property is still null, and removing null from the event does nothing, which matches the current behaviour. A cast in a gauges collection gets the same treatment. No behaviour should change. A test should check that GetParameter for the buffer size returns the same value and always releases the critical section, including when the read throws.